When the menu scene loads a second time, it brings its own copy of the version display. VersionGame's duplicate check queues that copy for destruction but still runs the rest of Awake, so the copy takes over as the instance and overwrites the version label. The first instance should remain the singleton, keep its text, and the copy should simply disappear.

Right now, when VersionGame's Awake finds an instance that exists and is not this one, it calls Destroy(gameObject) and keeps going. Destroy is deferred, so the copy then runs instance = this and whatever follows, and that probably includes writing its own version into the label and the watermark. After the next frame the singleton reference points at a destroyed object and the text shows the wrong revision. The fix is to return right after Destroy. I prefer that to wrapping the rest of Awake in an else, because it keeps the change to one line.

In the platform test, the hand-built inactive holder becomes Stage.Held<VersionGame>("Version"), the same helper the other tests use. The test then builds a second holder with version 43, activates it, and steps one frame. It must check three things: the copy compares equal to null under Unity's destroyed-object rule, VersionGame.instance is still the original, and the label still reads the persona name followed by " r42".